The Python AST node classes write their null checks with needless noise: casts to object before comparing to null, and a cast on a trailing null in member-validation chains. This makes the node code harder to read. The checks should read plainly while keeping the same validation and builder behaviour.

In PyLambdaStarEtcKwds, member validation casts lambdaKwds to object before comparing it to null. If it is null, it throws ArgumentNullException naming "LambdaKwds". The Builder constructor likewise casts origin to object before deciding whether to copy origin.LambdaKwds into its slot. PyLambdaStarEtcStar has the same pattern across Star, LambdaParamNoDefault and LambdaParamMaybeDefaults. The PyWhile and PyFinally validation chains end in a cast null. I want to drop these casts so the comparisons read directly.

The one real risk is that the object cast is what avoids any user-defined operator== on these node types. Before removing it, I need to check that PyKeyword, the node classes and the builder origins do not overload equality. If any of them do, this turns into a behaviour change rather than a tidy-up. The `is null` form is an alternative that is immune to overloads, and I may keep that in mind.

Tests should pin down three things. A null member still raises ArgumentNullException with the expected ParamName. A builder with no origin leaves LambdaKwds unset, so BuildImpl fails. A builder given an origin copies its members.